When the hand-cut chips fryer is tapped to start, the "on" sprite it shows follows a different appliance's upgrade level, not the fryer's own. After upgrading the fryer, the lit fryer can show the wrong tier, or fail to match the idle sprite. The lit sprite should follow the same upgrade level as the idle sprite and batch size.

ChangeSpriteAcordingToUpgrade reads appliance entry 5 from UpgradeManager.applianceUpgradePerCity for the current city. It uses that entry's upgradeLevel to pick the idle deepFryerOffSprite and to get the batch capacity. StartNow, inside the canstartDeepfryer guard, reads entry 7 and indexes deepFryerOnSprite with that entry's upgradeLevel. So the lit sprite tracks an unrelated appliance. If entry 7's level differs from entry 5's, the visual tier jumps when frying starts. If entry 7's level is at least the length of deepFryerOnSprite, the lookup could even go out of range. The comment above even documents the mismatch as "entry 7".

The fix is to read entry 5 in StartNow as well and to correct the comment. I'm not changing the arrays or pulling the lookup into a shared field. Keeping the read at tap time means a mid-session upgrade still applies. A test should set entries 5 and 7 to different levels and check that the on sprite's index matches entry 5's upgradeLevel, the same index used for the off sprite. Whether index 7 is correct for other appliances still needs a look.